Several test classes each carry their own helper for writing a raw XML part into a test .docx. Project1Tests and Project3Tests have near-identical Friend Shared copies, Project5Tests has a private one, Project4Tests has a string-switched Put, and Project2Tests opens the package by hand. Other classes even call into another class's copy, such as Project3UserSettingsTests calling Project3Tests.AddPart. One helper should be shared by all test classes, so tests stop depending on each other's fixtures and the copies cannot drift apart.

In this file, Project3Tests defines a Friend Shared AddPart(Of T). It opens the document, adds a new part of type T either to the package or to the main document part depending on toPackage, writes the XML and returns the path. The Diagram helper uses it, and Project3UserSettingsTests reaches into Project3Tests to build its quick access toolbar part. Project1Tests has the same function, written with an OpenXmlPartContainer cast rather than two AddNewPart calls. Project5Tests has a copy without the package option. These are the same operation duplicated, and the cross-class calls tie unrelated test classes together.

The obvious fix is to promote one copy into the shared Docx module as a Public function with the same signature, including the optional toPackage flag. Then existing call sites only need the class prefix dropped. I'll take Project1's container form. It reads well, and qualifying its StreamWriter as IO.StreamWriter fits the module's own Save helper. Keeping the name AddPart means Diagram and the other callers inside this file resolve to the module function unchanged. Only the Project3Tests.AddPart prefix in Task3_5_4 needs editing.

Elsewhere the same sweep applies. Project1SettingsTests drops its prefix. Project4's Put currently switches on the strings "layout" and "style" to add a diagram part, and otherwise rewrites the main part in place. The adding cases map directly to AddPart(Of DiagramPersistLayoutPart) and AddPart(Of DiagramStylePart). Overwriting the main part is different because it truncates the existing stream instead of adding one, so that becomes a narrower PutMain, and the file needs an import for the packaging namespace. Project2's WithDiagrams can loop over AddPart once per shape, which reopens the document for each tree. That costs a little but is harmless in tests. The existing tests are the check: Task3_5_4, Task1_5_6 and the diagram and style verifiers should keep passing unchanged.